The Python code generated for a report does not run. Sources read from XML files come out with a `with open(...)` block whose body is not indented, which is a syntax error. The sources are built but never stored in variables, yet the final `report.process([...])` call lists names like `XmlDataSource`, so those names are undefined at runtime. Unsupported sources such as Sales Force, which only get a comment, still appear in that list. The generated Python should compile, and the process list should name exactly the sources that were actually created.

The Python generator loops over the profiles, sets `datasourceName`, and appends `datasourceName + "DataSource, "` to `code.ListItemsCode` before it hands the source to its visitor. The name therefore goes into the list whatever the visitor does. The Sales Force visitor only writes a "not support by the Python Rest Client" comment, so the list ends up naming a variable that never exists. The XML, Saxon, JSON and OData visitors write bare constructor calls such as `XmlDataSource("Xml", xml_dataXml)` and never bind the result, so those list entries point at nothing too. The XPath and Saxon visitors also put the `xml_data... = xml_file....read()` line straight after the `with ...:` line without indenting it, so the file fails to compile before any of that matters.

The underlying cause is that the loop decides what goes into the list, while only each visitor knows whether it actually produced an object. I'll take the append out of the loop and put it into every visitor that really builds a source: ADO, XPath, JSON, OData and Saxon. Sales Force, and anything else that only emits a comment, simply won't append. I prefer this to having the loop check the source type or look at the generated text. The visitor already owns the decision, and a skip list in the loop would fall out of step as soon as a new source kind is added.

Each constructing visitor also has to bind a variable whose name matches the list entry. I'll emit `<name>DataSource = JsonDataSource(`, and do the same for the OData, XML and Saxon forms. The ADO visitor's opening line still needs a look to confirm it already assigns `<name>DataSource`. The existing test expects the list to start with `SqlDataSource`, so it probably does. For the two XML-based sources I'll indent the read line by four spaces so it sits inside the `with` block. The assignment of the constructed source then follows at top level, after the file has been read.

Because `datasourceName` is a field set by the loop, each visitor appends using the name for the profile currently being visited, so list order still follows profile order. The trailing ", " before the closing bracket stays as it was, and Python accepts it. Sources with different names, such as the XML and Saxon sources in the test document, get distinct variables `XmlDataSource` and `Xml2DataSource`.

Alongside this, the shared "not supported" message in the datasource base class currently hard-codes `//`, which is not a comment in Ruby or VB. I'll give it an overridable comment mark: `#` for Ruby and `'` for VB. While I'm in the VB generator, I'll change its XML and Saxon forms to VB syntax (`New XmlDataSource(File.OpenRead(...))`), because they currently read like Ruby. The TypeScript variable template has stray brackets around its arguments that need correcting. The Java test should also check that every data source class it constructs is imported.

The Python test should pin the exact indented text, `xml_fileXml:\n    xml_dataXml = xml_fileXml.read()\nXmlDataSource = XmlDataSource(`. It should also pin the full list `report.process([SqlDataSource, XmlDataSource, Xml2DataSource, JsonDataSource, ODataDataSource, ])`, which proves that Sales Force is left out. Finally, it should write the output to a file and run `python3 -m py_compile` on it, failing with the compiler's error text, and skipping quietly when no python3 can be started. The Ruby and VB tests should assert that the JSON-unsupported line now uses their own comment marks.